The data access layer still uses the old NHibernate.Expression namespace, so it fails to build against the newer NHibernate, which has NHibernate.Criterion. Also, the GUID retry when looking up an entity reuses the failed query, so it probably never finds the entity.

This file aliases ExpressionCriterion and ICriterion to NHibernate.Expression. The newer NHibernate keeps the same types under NHibernate.Criterion. Repointing the two aliases is the smallest fix and leaves the call sites alone. Other files that import NHibernate.Expression need the same switch. The new Dal and Bll interfaces should reference NHibernate.Criterion from the start.

The GUID retry currently adds Eq(entityType.Name + "Id", g) to the existing crit. That criteria probably already holds the first attempt's restriction, so the two conditions are ANDed and the retry cannot match. I'll build a fresh criteria with CreateCriteria(entityType) instead of removing the earlier restriction from crit. A test should confirm that a lookup which fails on its first attempt but matches on the GUID retry returns the entity and not null.